The camera and audio test classes each bring up a playable level the same way. They reset the frame loop, point persistentDataPath at a fresh temp directory, build the boot scene, start a new game from the menu, and wait until the app is Playing. Each class also keeps its own private helper for stepping frames. The duplication is easy to let drift apart. These fixtures should use the shared world-test helpers for bringing up a level and advancing frames, so that every test starts from the same setup and changes to it are made in one place.

Right now the JF_CameraTests constructor does all the setup itself. It calls FrameLoop.Reset, creates a temp subdirectory with the prefix "jf" for Application.persistentDataPath, and calls Scenes.BuildBoot. It then asserts that Scenes.StartNewGameFromMenu succeeds within 900 frames and that Scenes.RunUntil reaches App.eState.Playing within 900 frames. A private static Run(int) steps FrameLoop.Step that many times. JF_AudioTests has the same constructor body, apart from also clearing AkSoundEngine.StandInPostedEvents, and the same Run helper. The tests already use JD_World to spawn things, for example JD_World.Slig, so a shared world helper exists.

I plan to replace each constructor body with one call, JD_World.Level(), and each Run(n) with JD_World.Step(n). I will not move the boot sequence into an xUnit base class or a class fixture. Each test needs a fresh level, because the constructor runs per test and the camera tests change camera state with volumes and hot spots. Calling a static helper from the constructor keeps that per-test freshness and fits the JD_World style the tests already use. I still need to check that Level really performs the full sequence removed here: the frame loop reset, the temp persistentDataPath, the boot build and both 900-frame waits with their assertions. Otherwise tests could start from a half-loaded or leftover state. I also need Step(n) to advance exactly n frames, since the assertions are tuned to those counts. The 60 and 200 settle frames and the music timing computed from mMinimumEventTime / FrameLoop.DeltaTime plus 2 all depend on it.

Order matters in the audio fixture. StandInPostedEvents.Clear stays before Level(), as it came before the boot build until now. Any events posted during level load, such as the music start the audio test expects, are then recorded after the clear rather than wiped. Both local Run helpers go away entirely, so nothing else in these classes should still refer to them. Other test classes with the same boilerplate probably deserve the same treatment, but I would look at each before touching it.

No new assertions are needed. The existing tests already check the result: the camera starts lagging Abe and catches up, follows the possessed Slig, shakes and settles, and reframes for volumes and hot spots. The audio tests check the exact posted event sequences. If these still pass unchanged, Level and Step reproduce the old setup and stepping.